After the intro, the program waits for the network to fade in by counting up frame time in a float. The float sum drifts, so the wait can end a frame early and the output is printed before every segment has started. The wait should run a fixed, sure-to-be-enough number of frames.

Today the code adds Time.deltaTime to a float until it passes ConnectomeManager.Atlas.Size times Connectivity.networkStartDelay. It calls Engine.Frame once per step. Float rounding in that sum decides whether the last step lands just under or just over the bound. So the number of frames can shift by one depending on the atlas size and delay. Because the brain and segment names are printed straight after, a short wait means the last segment may not have started yet.

I would rather work out the frame count once: the total delay divided by Time.deltaTime, plus 2. Then I loop over an integer. This makes the count fixed, and the extra frames cover the one-frame uncertainty from rounding and from the boundary check, so the last segment has time to start. It assumes Time.deltaTime is positive, which probably needs a look where it is set. A test should check that after this wait, every segment in ConnectomeManager.Segments has started, even for an atlas size where the float sum used to stop one frame short.